The custom authorization attributes for MidExportaXmlConfig (Update, Insert, Delete and Query) remember the domain service they find during their first check. Because an attribute instance can be reused, later checks may run against that first request's domain service and its headers rather than the current request's. Permission decisions can then follow the wrong caller's headers. Each check should use the domain service of the request being authorized, and one request must never change what a later request sees. The same fix is needed in the sibling authorization attributes of the other data services.

Each of the four attributes overrides IsAuthorized the same way. If the instance field _domainService is null, it resolves a MidExportaXmlDSDomainService from the AuthorizationContext and stores the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with its AuthorizationType, the resource string "Beltaro.MID6601.BO.MidExportaXmlDS.MidExportaXmlConfig", and either the field's Headers or ServiceHelper.GetHttpHeaders() when the field is null. The call ends with false.

The trouble is the write-back. Attribute instances are probably created once per decorated member and reused, so a lazily filled field acts as a cache that spans requests. After the first request that carries a context, every later call skips the lookup and reads Headers from that first domain service. The permission check then runs against headers that belong to someone else's request. Writes from several threads onto one shared field make the result depend on which request happened to run first.

The smallest fix keeps the field as a read-only fallback. I copy _domainService into a local, resolve from the context into that local only when it is null, and build the headers argument from the local. Nothing in IsAuthorized writes the field any more. I could delete the field outright, but the public Authorize(MidExportaXmlDSDomainService domainService = null) method next to it probably relies on it. How Authorize sets and uses the field still needs a look before I touch it. I also do not want a lock or a per-thread store: the value is per-call data, and a local variable says that directly.

The other behaviour has to stay the same. When authorizationContext is null, or GetService returns something the `as` cast turns into null, the local stays null and the headers come from ServiceHelper.GetHttpHeaders(), as before. When the field was already filled by some other path, it still wins over the context, because the local starts as a copy of it. The AuthorizationType for each attribute and the resource string stay as they are, and so does the final false argument. I will not change the Portuguese comment about early-bound validation.

The same pattern appears in the sibling attributes. In MidNotaSATDS it is written with this._domainService and ?. and the null test flipped. In the MidSatDS attributes, including MidSatUpdateCustomAuthorizationAttribute and MidSatProcessarUpdateCustomAuthorizationAttribute, it is written with ??. Each needs the same change to a local, keeping the field as a fallback. Other generated data services probably repeat the pattern too, so a search for assignments to _domainService inside IsAuthorized overrides is worth doing.

A test should take one attribute instance and call IsAuthorized twice, with two contexts that return different domain services carrying different Headers. It should assert that ValidateAuthorization gets the second service's headers on the second call, and that _domainService is still null afterwards. A second case should pass a null context and check the fallback to ServiceHelper.GetHttpHeaders(). A third should pre-set the field, for example through Authorize, and confirm the context is not consulted. Running this for each of the four AuthorizationType variants guards against a missed copy.